Several command handlers in the ETF purchase/redemption window view model take their argument through a lambda parameter named `cc`. The name says nothing about what it holds. In some places it is a single order record; in others it is an ETF basket. That makes the handlers for withdraw, delete, send, fill, auto-fill and stop auto-fill harder to read and review. The parameter in each of these handlers should carry a name that states what it is. No handler should behave any differently afterwards.

Each command property in this part of the view model returns a new `DelegateCommand<T>` built from a lambda whose only parameter is `cc`. In the withdraw-single-order command, T is `OrderRecordBase`. There, `cc` is null-checked, the user is asked "是否撤单?", and `cc` is then passed to `ETFOperator.FundWithdrawOrder` with `Timeout.Short`. The other six commands take an `ETFBasket`. They delete an unordered basket and dispose it, send a basket through `Order(this)`, withdraw checked items, fill checked items, start auto-fill with `WithdrawTimeout` and `AutoFillExceptionHandler`, and stop auto-fill. All of them refer to their argument only as `cc`.

The problem is purely one of naming. The same two letters stand for two different types, and nothing at each use site tells a reader which one is meant. The comments above these bodies explain rules such as "a removed basket is disposed at once" and "IsOrder guards re-entry". A reader can follow those rules more easily when the variable is visibly a basket. So I rename the parameter to `orderRecord` in the `OrderRecordBase` command and to `basket` in every `ETFBasket` command. I update every reference inside each body to match.

I considered a wider cleanup at the same time. Options included pulling the repeated null-and-flag guard into a helper, or caching the commands instead of building a new one on every property get. I am keeping this strictly to renaming. Any structural change would alter behaviour or object identity, and it deserves its own review. The same goes for the comment about the timeout and the unchecked `ETFOperator` on the withdraw path. I leave that code and its comments exactly as they are here, so that this change stays behaviour-neutral and easy to verify by reading.

The main edge case is name collision. The inner lambdas inside the withdraw and fill commands use `o` as their parameter, so `basket` does not clash with them. A C# lambda parameter may not reuse the name of an enclosing local or parameter. These lambdas sit directly in property getters with no locals, so that should be fine. However, the class may have a field or property called `basket` or `orderRecord`. If so, the new parameter would shadow it inside the lambda. That compiles, but it would be confusing. I still need to check the class members before settling on these names. I also need to make sure that every occurrence of `cc` in each body is replaced, including `cc.IsOnlyShowRunning = IsChecked` in the send command. A leftover `cc` would not compile, so the compiler catches any I miss.

Nothing outside these property bodies should need to change. The parameter name of a lambda is not visible to XAML bindings or to callers of the command. Bindings see only the command property and its `CommandParameter`. The property names and generic argument types stay the same, so bindings are unaffected.

For tests, the aim is to pin down that behaviour is unchanged. The delete command should remove and dispose a basket only when `ETFOperator` and its `BasketItems` are non-null, the list contains the basket, and `IsOrder` is false. In any other case it should do nothing. The send command should ignore a null basket or one with `IsOrder` set. Where it does send, it should set `IsOnlyShowRunning` to the window's `IsChecked`. The other handlers open `MessageBox` dialogs, so they are harder to exercise directly. For them, a successful build plus a check that each still passes its argument to the same basket method is probably enough.